The GUI hierarchy classes keep their manager and layout-default references in two fields named `uq` and `ur`. These names say nothing about what they hold. In the data filter popup menu, the text game window, the layout default and the layout data items, code like `uq.SetupImage` or `ur.virtualScreen` has to be traced back before anyone can follow it. Rename these references across the GUI hierarchy code so each one reads as the manager or the layout default it holds. Behaviour, including RTL alignment, image setup and menu sizing, must stay exactly as it is.

Today every GUI hierarchy class I touch reaches the manager through `uq` and the layout default through `ur`. In the data filter popup menu, `SetLayoutDefault` stores the argument in `ur` and registers the window with `AddMissingReferenceGUIHierarchyWindow`. `SetManager` stores the argument in `uq` and then calls the parameterless `SetManager()`. `Show` reads `uq.isRTL` to pick left or right horizontal alignment. The height calculation reads `ur.virtualScreen` for the maximum height and `uq.skinSize` for the shrink loop. Nothing here is broken; the problem is that the names are unclear and give no hint of the type. `GUIHierarchyWindowTextGame` uses the same pair, while `GUIHierarchyLayoutDefault` and `GUIHierarchyWindowLayoutDataItem` use `uq`.

The fields are probably declared once on a shared base such as `GUIHierarchyElement` or `GUIHierarchyWindow`, since every one of these subclasses uses them without declaring them. That means I cannot rename them in one file. The declarations have to become `manager` and `layoutDefault`, and every reference across the hierarchy must change in the same pass. The compiler will list the references I miss, so the mechanical part is low risk.

I considered keeping `uq` and `ur` and adding readable properties named `manager` and `layoutDefault` that forward to them. That would leave two names for one reference, and the old ones would keep spreading. A straight rename is cleaner. The method parameters are already `_manager` and `_layoutDefault`, so the new field names match what the setters already say.

The main thing to check is Unity serialization. If these fields are public or marked `[SerializeField]`, renaming them drops the values already saved in scenes and prefabs. I need to look at the declarations. If they are serialized and values are assigned in the inspector, I have to preserve the old data under the new names. If they are always set in code through `SetManager` and `SetLayoutDefault`, or by the `FindObjectOfType` fallback in `GetLayoutDefault`, the rename is harmless. I also need to search for string-based access such as reflection, `SendMessage` or editor scripts that name `uq` or `ur`, because the compiler will not catch those.

Beyond that, the logic stays exactly the same. `Show` still sets `horizontalAlign` before `base.Show`. The shrink loop still keeps its `itemHeight > 0` guard and still compares the scaled height against the virtual screen height minus twice the vertical offset. `CreateItem` still passes the same manager and layout default down to each item it creates. I will not reformat or reorder anything, so the change stays a pure rename and is easy to review.

A test should confirm that behaviour is unchanged. Call `SetManager` and `SetLayoutDefault` on a popup menu and check that `CreateItem` hands the same manager and layout default to the new item. Toggle `isRTL` on the manager and check that `Show` picks `HorizontalAlign.Left` when it is true and `Right` when it is false. Give a menu with a known item height a small virtual screen and check that the clamped height drops by whole items until it fits. Finally, load an existing scene that uses these windows and confirm the references are still populated at runtime.